The phone test suite's DeviceTests class should cover only the app's start through the launcher's MainActivity. It still carries a check that starts the app process a second time and reads back the language chosen in the first run. That check is to leave this class, and the class's summary and members should describe and contain only the MainActivity start.

Today DeviceTests keeps a PhoneFixture in a field, and only SecondStart_ReadsWhatTheFirstStored uses it. That test makes a fresh data folder under phone.Root and calls ShellUi.RunDevice twice against phone.ServerUrl. The first run taps the flag and "Englisch" and expects "row: English". The second run asks for "menu". It checks that the start output before the first "\n--" has no "menu:". It then checks that the menu has the Login and Settings groups and no "Einstellungen". Related checks leave the sibling classes in the same pass: the error-report switch test and the embedded-image list.

Once the second-start test is gone, the phone field is dead, and so are the System and System.IO usings, so I drop them. I keep the constructor that takes PhoneFixture, now empty. That way the class still asks for the collection fixture the "Phone" collection provides, and xunit still sets the phone up before the MainActivity test. Simply deleting the constructor is the other path the code suggests, but I'd rather not change how the class joins the collection. The summary loses its "second start" clause. ShellUi.RunDevice and other helpers may lose their last caller here, which still needs a look. No new behaviour needs a test. The remaining MainActivity test should still build and pass unchanged.